When a template file contains a mode value or a command function name that the app does not recognise, loading the template fails. This happens, for example, with files written by a newer version or edited by hand. Loading should ignore just the unknown value or command and keep everything else: the description, the other commands and flags like overwritability. Users then keep their templates instead of losing the whole load.

Right now the template's InitWithXml reads the "mode" attribute with Enum.Parse into TplMode. For each command it does the same with the "func" attribute into TplFunc. Enum.Parse throws on a name it doesn't know, so one bad value stops the rest of the element from loading. I'll switch both reads to Enum.TryParse, still case-insensitive. An unknown mode then leaves Mode at its current value. An unknown func drops that single command, and it goes into the existing guard next to the TemplateCountExceeds check, so no TplCmd is built for it. I'd rather skip than map unknowns to a default: a command with a guessed function is worse than a missing one. Catching the exception around the whole element would still lose the attributes that come after it. The comment about dropped commands should say that unknown functions are skipped too.

The test loads two templates. The first has mode 'Later' and a description, and the description must survive. The second has a 'Later' command followed by a 'SetValue' command, and exactly one SetValue command should remain, with IsOverwritable still true. After that, setting WantMidnightReset on the first template should mark it dirty, which shows the object is still usable after the partial load.